The UI scripts, including the trade city war window, are full of explicit casts that add nothing because the operand types already match. They make simple arithmetic and calls harder to read. I want them cleaned up with no change in behaviour. In particular, the trade war countdown must still clamp to zero once the war is over.

In the trade war countdown, the code widens `TradeWarTime2` and `nowTime` to long before adding `GetTradeWarLastTime()` and subtracting. The comment explains why: a war that has already ended should give a negative value, not a wrapped uint, and `activeStateTime` is then clamped to 0. In the binary data loop, `Array.Copy` receives `offset` and `rsize` with explicit long casts, next to a `0L` destination index. The same kind of redundant cast is being dropped in sibling windows such as `UITradeWarInfo`, so this file should match them.

The countdown is the delicate part. Dropping the long casts keeps behaviour only if the expression still evaluates as a signed 64-bit value. That probably holds because `GetTradeWarLastTime()` returns a long, which would promote the whole sum. I still need to confirm its return type before relying on it. If it turns out to be uint, the subtraction would wrap and the clamp would never trigger. In that case I keep the widening.

`Array.Copy` is lower risk. The `0L` argument still selects the long overload, so the int arguments widen implicitly and the call does the same thing.

Tests should pin two things. A war whose end time has passed must give `activeStateTime` 0, not a huge positive number. The extracted packet bytes must be identical to what they are now.